I want to cover the door journey (J12) with tests: the player opens and closes a door, a locked door says so, an enemy opens a door through a trigger, and the last-room cutscene plays. Today the test scene helpers can only place patrol points and interactables inline inside one scene-building method. New test classes can't reuse that, so each would copy the same boilerplate.

Right now the scene-building method in TestScenes creates four objects named "PatrolPoint0" to "PatrolPoint3" in a hard-coded loop. Each is tagged "PatrolPoint" and spaced 10 units apart along x from (40, 0, 40). It also builds the LevelDoor and SaveAutomat interactables by calling Box with a 1×1×0.2 size and then AddComponent. The door tests need the same kind of interactable: a Door, and a CutsceneDoorLastRoom placed at a given spot. The enemy-through-trigger test probably also needs patrol points for the clown. So I'm pulling both pieces into public static helpers. AddPatrolPoints takes a first position, a step, and a count that defaults to 4. Place<T> boxes an object at that standard size and attaches the component T.

I'm keeping the existing call site behaving the same: first point (40, 0, 40), step 10, count 4, so its points keep the same names, tag and positions. I'm leaving the door and automat code as they are. Tests then check that the door turns to about 90° yaw and toggles NavMeshObstacle carving, that a locked door shows "The door is locked", that a trigger opens and closes the door for an enemy, and that the cutscene hands control back.